In the settings form, toggling the trend reminder or the outside-normal-interval indicator checkbox back to its stored value clears the pending-changes flag. Other unsaved edits are then treated as clean and may be lost. Toggling these two boxes should never hide other pending changes.

Right now `cbTrendReminder_CheckStateChanged` assigns `isReturnDirty` directly from the comparison with `RennodexParameters.TrendReminder`. `cbOutsideNormalIntervalIndicator_CheckStateChanged` does the same against `RennodexParameters.OutsideNormalIntervalIndicator`. Because it is a plain assignment, the flag only reflects the last checkbox touched. If I change something else, then check and uncheck one of these boxes, the flag goes false and the other edit looks clean. The comments even describe this overwrite as intended, so they need rewriting too.

The simplest fix is to OR the comparison into the flag, so these handlers can set it but never clear it. That means toggling a box back to its stored value leaves the form marked dirty, which is a harmless false positive. Tracking each field's dirtiness separately would be more precise, but it would mean reworking the flag for every control. Other handlers that assign `isReturnDirty` probably deserve a look for the same pattern. A test should pin down two things: editing another field, then toggling either checkbox twice, still leaves the flag true; and a single toggle away from the stored value sets it.